Engine-side code has no convenient way to go from a Unity Transform to the transform property's local position, rotation and scale value. It also has no direct way to get the rotation of a complete transform value as a Unity quaternion. Callers need both conversions to sync objects and orient them without repeating the conversion code.

The extension class already goes one way: it takes a TransformDataSRT and writes its position, Euler angles and scale into a Transform's localPosition, localEulerAngles and localScale. Nothing goes the other way. Code that needs the current local state as a property value has to build a TransformDataSRT by hand. Code that needs an orientation from a TransformComplete has to convert it to SRT and then to a quaternion itself. I'll add ToSrt as the inverse, reading the local values through ToFloat3. I'll add ResolveOrientation, which goes through CompleteToSrt and Quaternion.Euler so the rotation follows the same Euler convention as the apply path.

The inverse reads local values, not world ones, so it matches the apply path. World values are handled separately. Euler angles read back from Unity are normalized, so a round trip may not give back the exact input angles, only an equivalent rotation. A test should apply an SRT, read it back, and compare positions and scales exactly and rotations as quaternions. Callers that now build these values by hand still need a look.